The sprite origin presets are referenced under many inconsistent names across the codebase: Middle, Center, CENTRE, CENTER, MIDDLE, MiddleCentre. This file's Tír na nÓg bubble weather uses one of them. Every call site should use the single centered preset that NewSprite.Origins defines, so the game builds and bubbles stay centered.

The bubble weather picks one of three animations at random through BaseGame.randgenerator.Next(3): weather_tirnanogbubbles_a, _b, or _d in the default branch. Each branch then calls SetOrigin(NewSprite.Origins.Middle). The Origins enum on NewSprite is laid out as a three-by-three grid read top row to bottom row: TopLeft through BottomRight. Its centered entry is MiddleCenter, and there is no Middle member. So this file references a name that won't resolve. The same mismatch appears elsewhere under Center, CENTRE, CENTER, MIDDLE and MiddleCentre.

I'm switching all three branches to MiddleCenter rather than adding Middle or Center as aliases to the enum. The enum is read by number, and aliases would reintroduce the naming drift. Other callers, such as the vines, star fragments, sparkles, shadows, slime and slingshot bullet, get the same rename. The remaining unseen callers still need a check. The real test here is that the project compiles and the bubbles render centered on their position.